The game-installation service's inspection and "game not running" checks have been consolidated, and the named flags that install recovery passes to them no longer line up, so recovery will not build. Recovery must keep re-inspecting the game root strictly and refusing to proceed while the client is running. It must also keep rejecting a stale patch folder.

Both recovery entry points first rebuild the installation from game.RootPath through GameInstallationService.Inspect with checkLauncherProfiles: true. They then refuse if the derived PatchPath differs from the passed one. The first one also calls CheckNotRunning with gameOnly: false before reading the journal. Those parameter names belong to the old signatures. The service now probably takes a single bool as Inspect's second argument. GameDiscovery passes requireModsDirectory: false for lenient lookups, and PatchMigration and the target-folder validator pass a plain true. CheckNotRunning now probably exposes anyClient, which PatchMigration leaves at its default.

I'll pass true positionally to Inspect, matching the other strict callers, rather than guessing another name. I'll switch the running check to anyClient: false. I still need to confirm in the service that true keeps the strict root check recovery relied on. I also need to confirm that anyClient: false covers what gameOnly: false did, since the names don't obviously mean the same thing. Tests should pin three things. Recovery throws when the patch path is altered. It throws when the client is running. It returns false when no journal file exists.